A generated well tagged "_Qc1" should give passing counts for every sample type. Today it also turns on the sample-control pass behaviour, which puts a sample's total at QC's 10000-read limit. That makes "passing" data borderline and ties together two outcomes that should be chosen separately.

In SampleBlockQcStatus, SampleControlPassFlag and InvalidNegativeControlPassFlag both have the value 1. Because the enum is [Flags] and CountsGenerator reads the number after "QC" in the sample id, the usual "_Qc1" tag probably sets both flags at once. Any HasFlag check for SampleControlPassFlag then fires, and the sample's counts land exactly on the 10000-read limit instead of clearly passing. Sharing a value was meant as a convenience, but it makes the two flags impossible to tell apart.

I'm giving SampleControlPassFlag a bit of its own, 1 << 22, and leaving InvalidNegativeControlPassFlag at 1 so "_Qc1" keeps meaning "everything passes". I still need to confirm that no other member already uses bit 22. I also need to check test fixtures and sample ids that relied on "1" to mean SampleControlPassFlag, since they now need the larger number. I'll update the summary comment to match. Tests should show that "_Qc1" no longer sets SampleControlPassFlag, that every member has a distinct value, and that a tag carrying the new bit still produces a sample total at the limit.